The filter-building and data-loading code in this page carries throwaway local variables. A string is declared as null, assigned once, then used a single time. This adds noise to already long, nested methods and makes them harder to read. I want these spots tidied so each value goes straight to where it is used, with the built queries and results unchanged.

In the search handler there are two places that build the where-clause. Both check that the textbox is not empty. One uses Txt.ID as the column name and the other uses ddl.SelectedValue. Each declares a local sText as null, assigns the "Like '%...%' OR " fragment to it on the next line, and then appends it to whereQuery. Further down, the data-loading method reads ViewState["FilerQuery"] or lstTables.SelectedValue into a local named agreementAssets and passes it straight to objsqlhelper.ExecuteSelectQuery. None of these locals is used again. The name agreementAssets does not describe what it holds, so it adds confusion rather than clarity. I will inline each expression at its single use.

The string concatenation stays exactly the same: Trim, then doubling single quotes with Replace, then the trailing " OR ". So the resulting whereQuery is identical, including the trailing OR that later code probably trims. The loading branch keeps its IsNullOrEmpty check on ViewState["FilerQuery"].ToString(). Inlining still calls ToString a second time, which returns the same value. No callers or other files need changes. Since behaviour is meant to be unchanged, a useful check is that for a sample of textbox inputs, including ones with apostrophes and surrounding spaces, the generated filter string and the rows loaded match the current output.